When a player reconnects to a battle, some cards and wave rewards go missing if the server's data skips slot numbers. The keys are numbered, but there can be gaps, so entries with higher numbers never get read. Restoring defeated defenders can also fail or read past the end of the supplied list. Reconnect should restore every card and reward, and it should handle short parameter lists safely.

The reconnect reply reads `cardData` and `waveRewardsData` as collections keyed by stringified indices. It loops `iter`/`i` from 0 while the index is below `.Count`, and skips any index whose key is absent. If the keys are sparse (say "0", "2", "7"), the loop stops at Count and never reaches the higher keys, so cards and wave rewards are dropped. I want to keep the keyed lookup but bound the loop by how many entries I have actually found. Each loop gets a `found` counter that goes up only after the presence check passes (in the card loop this is probably the existing `continue` guard), and the loop ends when `found` reaches Count. One risk: if a key is not a plain integer string, `found` never reaches Count and the loop spins forever. That still needs a look against what the server sends.

In the defender loop, the guard only breaks when `param` is empty. Index `i` is probably then used to read from `param`, so I compare `param.Count <= i` to stop before going past the end. Tests should cover sparse card slots across both sides, sparse wave keys, and a `param` shorter than the number of dead defenders.